The board test helper can start a board and answer dialogs, but it gives no plain way to press the buttons of the each-sheet menu as a user would. Tests of merge, unmerge and file attaching need that. The messages the board prints while starting also get mixed into whatever a later action prints, so a test cannot check one action's messages alone. A dialog answer that a test sets up but never uses stays waiting after the run ends and could act on a later test's dialogs. Menu actions should be easy to test, start messages kept apart, and each run left clean.

Today the BoardRun constructor resets shared state, arranges the licence answer and opens an ExcelSession. Tests then read printed text through Messages(), and StartTests reads the start text that way. Answer(Of T) starts a timer that polls the open forms for a visible match, disposes itself and runs the action. If no such form ever shows up, the timer keeps running after Dispose. Dispose only tears down the two menus and clears Batch. A Tick left over from one test could then click a dialog in the next test, which makes failures flaky and hard to trace.

The new menu tests expect Messages() to return exactly the text one button press produced. So I read the start messages once, at the end of the constructor, into StartMessages. That probably drains them, and StartTests should assert on StartMessages instead. I keep a shared list of pending timers. Each timer adds itself when it starts and removes itself when it fires. Dispose disposes whatever is still in the list and clears it. The list is Shared because Answer is Shared and is called without a run, for example by the dialog helper in the menu tests. A timer must remove itself before it runs its action, because that action can block on a modal dialog. For pressing buttons, I add Click(name), which finds the named Button on SharedCommonClass.InstMenuEach and calls PerformClick. That goes through the real handlers rather than calling them directly, which is what the tests want to prove. I also add a small Process extension that waits and returns the exit code, for tests that run external tools and should check that they worked.

The tests should pin down a few things. Merge and unmerge keep the sheet protected. Selections outside the slide area and active cell editing each give their message. The other fixed sheets, where the menu is hidden, are left untouched. StartMessages still carries the licence and start text.